Per-machine licences behave inconsistently. Deleting with a wrong key does not report the key error that registering does. A connection report for a machine with no licence returns a full report when it should say no licence exists. Both operations should require a valid key and a licence.

Today the test named LasLicenciasPorMaquinaSeRegistranSinAsignarse expects these results. registerLicences with a wrong key returns "Error key is necesary". Registering with "YOUR_LICENCE_KEY" returns the "No licence found, use cydaro account to assign licence" message. reporteConexion for the "caja" machine then returns a string of 250 '1' characters, even though no licence was assigned. deleteLicences with "YOUR_LICENCE_KEY" returns "No se encontro licencia". So the connection report succeeds for a machine that has no licence, and the key check on delete is not exercised at all.

I want deleteLicences to reject a wrong key with the same "Error key is necesary" text that registerLicences uses. reporteConexion for an unlicensed machine should answer "No se encontro licencia" instead of the 250-character report. The implementation of deleteLicences and reporteConexion probably needs adjusting to match, and I still need to check it. I'm renaming the test to LasLicenciasPorMaquinaPidenClaveYLicencia. It should pin down three things: the wrong-key message on register, the same message on delete, and the no-licence message on the report.